The string-based helpers that convert between article-number variants and device variants take a pointless detour. They map the parsed enum, format the result as its name, and parse that name back into the same enum type. This makes the code harder to read and adds an extra parse step that could fail. The helpers should return the mapped value directly and behave the same otherwise.

Today DeviceVariantFrom(string) parses the input into ArticleNumberVariant and passes it to VariantMapper.DeviceVariantFrom, which already returns a DeviceVariant. It then calls ToString("G") on that value and runs Enum.Parse into DeviceVariant again. ArticleNumberVariantFrom(string) does the mirror image. The round trip through a string into the same enum type adds nothing for a named member. For an unnamed numeric value, "G" gives the digits, and Enum.Parse accepts those back, so the value is probably preserved there too. The detour is noise plus a second Enum.Parse call that could in principle throw. Returning the mapper's result directly is the obvious simplification. I keep the initial Enum.Parse on the caller's string, because that is the real input conversion, and its exceptions for unknown names still reach callers unchanged.

For the tests, I want round-trip cases: every ArticleNumberVariant name passed through DeviceVariantFrom(string) should equal the result of VariantMapper.DeviceVariantFrom for the same value, and the same check should hold in the other direction. An invalid name should still throw from the first parse. I should also check whether other files contain the same ToString("G")-and-reparse pattern.